The frame-display code has parameter names with stray numeric suffixes. FrameToBitmap takes `frameref3` and Dispose takes `disposing1`. These names make no sense and break normal C# camelCase. Rename them to plain descriptive names across the base class and its overrides so the code reads cleanly, with no change in behaviour.

In the override, FrameToBitmap takes a spare bitmap under `_lock`. It throws the spare away if its width, height or pixel format differs from the frame's, since a spare like that cannot be refilled in place. It then either refills the spare through UpdateBitmap or makes a new one through GetFrameBitmap. All of that goes through a parameter called `frameref3`. The abstract declaration in the base class uses the same odd name. Dispose there takes `disposing1`. Why those suffixes exist is unclear, but they carry no meaning. I want `frameRef`, which follows camelCase, and plain `disposing`, which is the usual name in the dispose pattern.

This is a rename only, so no logic changes. Every use inside each method body has to change with it. The abstract signature and each override should agree so the code reads consistently. I'll probably need to check the other subclasses, since some of them likely override FrameToBitmap or Dispose with the old names. Callers in C# could in principle pass these arguments by name, so I'll search for named-argument uses of `frameref3` or `disposing1`. Tests only need to show the build still passes and the existing bitmap-reuse behaviour is unchanged.